The material-and-labour sub-report of the work order sheets prints its values and labels but no item lines. Each material or labour item of the order should appear as its own line, showing name, amount, unit, price with VAT and total with VAT, so the sheet lists what was used.

Today ReportObj_wl is an XtraReport with only properties such as Autozoznam, DPHPraca and DPH. It has no detail band, so whatever data source it gets produces no per-item output. The query behind it, CalrenixAuto_GetMaterialAPracaByZL_Id, is being extended to return one row per item together with the order's data and totals. The sub-report therefore needs a band that repeats once for each row. I will build it in the constructor: a single XRTableRow whose cells bind their Text to the columns Nazov, Mnozstvo, JednotkaKod, CenaS_DPH and CenaCelkomS_DPH, placed in an XRTable inside a DetailBand.

I am not binding every column the query returns. Order-level fields such as Zlava and the totals belong in the existing properties and labels, not on each line. The empty format string in each binding leaves values unformatted, so number formatting probably needs a look later. The code that walks "tableMaterialAPraca" now iterates Rows.FirstRow.Cells instead of Controls, which suggests tables are addressed through their rows. That code targets a named table, though, and the one built here has no name set. A test should bind a small table with two items and check that two detail lines print, each carrying the bound values in the order above.